The participants permission panel code has misspelled names that make it harder to read and search. The annotate permission is spelled "Annonate" in the public method callers use, in its parameter, and in the annotate header checkbox. The broadcast flag is spelled "BoardCast" in the stream-permission and session-permission methods. Anyone grepping for "annotate" or "broadcast" misses these. Every one of them should use the correct spelling, and every caller, including the code that clears an attendee's rights, should be updated to match. Permissions, checkbox styling and click handling must behave exactly as they do now.

The panel exposes `SetStreamPermission(ParticipantItem, Byte IsStreamControlEnabled, Byte IsBoardCastMsg)`, which restyles the shared `CMD_StreamControlChk` header only when `IsBoardCastMsg == 1`. It also exposes `SetAnnonatePermission(ParticipantItem, Byte IsAnnonateEnabled)`, which restyles `CMD_AnnonateChk` on every call and shows or hides the row's annotate indicator depending on whether the value is greater than zero. `DetermineSessionPermission` passes its own `IsBoardCastMsg` straight through to `SetStreamPermission`, and it calls the annotate setter with 1 or 0. The header reset assigns the "empty normal" template and tag to all four headers in two chained statements. The click handler works out which permission was toggled by comparing `clickedCommand.Name` with `CMD_AnnonateChk.Name`.

Nothing is broken at runtime. The problem is the two misspellings, "Annonate" and "BoardCast". They appear in a public method name, in parameter names, in doc comments and in a control name, so a search for "annotate" or "broadcast" misses them. I want one consistent spelling: `SetAnnotatePermission`, `IsAnnotateEnabled`, `CMD_AnnotateChk` and `IsBroadcastMsg`.

I could leave `SetAnnonatePermission` in place as an obsolete wrapper that forwards to the correctly spelled method. That would only keep the bad name alive and give readers two entry points for the same thing. The callers are inside this project, and another file already calls `SetAnnonatePermission` when it clears an attendee's rights. So I'd rather rename outright and fix every call site in the same change, letting the compiler find any I miss. The parameter renames change no signature shape. Still, I need to search for named arguments such as `IsBoardCastMsg:`, because those would stop compiling.

`CMD_AnnonateChk` is the riskiest rename. It is a control, so its name probably comes from an `x:Name` in the panel's markup and a generated field. The markup has to be renamed together with the code-behind, or the build breaks. The click handler compares `clickedCommand.Name` against `CMD_AnnotateChk.Name`. Both sides read the same control, so the match keeps working as long as the markup and the field agree. I still need to check for any string literal holding the old name, for example in `FindName` calls, styles, triggers or automation IDs. A literal like that would fail silently instead of at compile time. The same check applies to the "Annonate" spelling in any resource key.

Behaviour must not move. The broadcast test stays `== 1` in both branches of `SetStreamPermission`. The annotate test stays `> 0`. The header keeps being restyled once per row in the host loop. `DetermineSessionPermission` keeps applying all four rights on every call. The chained reset still touches exactly the same four headers. I will change only identifiers and the doc-comment text that repeats them. I will leave logic and the existing explanatory comments alone, apart from the names inside them.

For verification, a clean build is the main signal. A test should also pin the behaviour the rename could disturb. Calling `DetermineSessionPermission` with the stream bit set and the broadcast flag at 1 should restyle the stream header, and with the flag at 0 it should leave the header as it was. Calling `SetAnnotatePermission` with 1 and then with 0 should move the annotate header between the checked and empty templates and toggle the row's `AnnotateVisibility`. Clicking the annotate header should still resolve to `kPP_CShare_Permission_Annotate`, which confirms the renamed control and its markup name still match.